The comma-separated number lists in a level's spreadsheet data (ListAStr, ListBStr, ListEStr) do not load reliably. On devices whose culture writes decimals with a comma, such as German, a value like "1.5" is misread or rejected. A stray leading or trailing comma, as in ",1.5,2," or "0.25,", makes loading fail outright. Levels should load the same numbers on every device, and loose commas should simply be ignored. Malformed numbers such as "1..2" should still be reported as format errors.

In Convert_ABE_StrListsToFloats, each list string is first cleaned with a regex that keeps only digits, commas and dots, and runs of commas are collapsed into one. The result is then split on ',' and every piece goes to double.Parse. There are two flaws. A leading or trailing comma survives the collapse, so the split yields an empty string, and double.Parse("") throws FormatException. double.Parse also uses the current culture. Under de-DE the dot is the group separator rather than the decimal point, so data written with dots is parsed wrongly. Because the regex has already removed everything except digits, commas and dots, the data is clearly meant to use dot decimals. So I parse each piece with CultureInfo.InvariantCulture instead of changing the thread culture globally. I drop empty pieces with StringSplitOptions.RemoveEmptyEntries rather than adding another regex to trim the edges.

"1..2" must still throw FormatException. It contains no commas, so it reaches double.Parse intact. One side effect: input that is nothing but junk now gives an empty list instead of an exception. The unit-conversion code (BaseUnit, EquivalentUnits) parses floats the same way and gets the same invariant-culture fix. Other parse calls in the project probably need a look too. The test should run the conversion under de-DE with ",1.5,2," and "0.25,", and check that the results are [1.5, 2] and [0.25].